The code that registers translated names for the spellcraft settings category fails to build, because its references to the shared translation table no longer resolve inside the Lodge namespace. It should compile and still give the category its name in every language with a translation.

The loop walks every language in the Words table. It skips any language without the "lodge_spell_panel_group" key. Otherwise it clears the reused dictionary, maps "jotunn_cat_spellcraft" to that text, and passes it to Jotunn's LocalizationManager with a copied language string, because the call takes it by ref. Words itself has left the quiz file and probably lives elsewhere now. The loop writes it as Lodge.Words. Inside namespace MidgardPlus.Lodge, the name Lodge probably binds first to the Lodge type, the one that has On and RankOf, not to the namespace. That type has no Words member, so the lookup fails.

I'll fully qualify all three uses as MidgardPlus.Lodge.Words. That names the namespace with no ambiguity. Bare Words would probably also resolve, but only as long as nothing nearer is called Words, and I'd still need to check that. The behaviour should not change. Languages missing the key are still skipped, and In still falls back to English, then to an empty string. A test should pin that the category is registered for each language that has the key and for none that lack it.